Several helper routines in the control application use local variable names that say nothing about what they hold. Examples are val1 and val2 in the value-formatting code, rezFromCase for the chosen number format, and len_org, which holds the string length after a replace pass. The same pattern shows up in the firmware-version scan and the device-response parsing. Anyone reading or changing this code has to work out each name's meaning before they can trust the logic. The goal is descriptive local names throughout, with no change to what any routine outputs or how it behaves.

In the formatting routine, two integers hold the truncated base-10 logarithms of ExponetFactor and mult_factor. Their difference is subtracted from MaxNumbersSymbolsAfterDot to get user_Decimals. The comment above them already explains the idea in terms of how many decades the factor sits above its prefix, but the names val1 and val2 don't carry that meaning. I'll call them factorDecade and prefixDecade so the code matches the comment. The switch then picks a format string for 0 to 4 decimals and falls back to "0.0" for anything else. That string is stored in rezFromCase, an unclear name, so I'll rename it formatPattern because it is passed straight to val_orig.ToString.

The space-collapsing routine repeats Replace("  ", " ") until the length stops changing. It compares len_old with len_org, but len_org is the length after the replace, so "org" reads backwards. Renaming it len_new makes the stopping condition read correctly.

I'm keeping this strictly to renames. I'm not touching the default case that maps negative decimal counts to one decimal, the culture-dependent ToString, or the loop structure. Mixing behavior changes into a readability pass would make it harder to review. The same style of cleanup goes into the other files: Ar_index becomes versions in the firmware scan, and stringSeparator becomes fields in the response parsers. Each rename must cover every use within its scope, or the build fails. The compiler catches any missed reference.

No new behavior needs testing, but existing checks should still hold. Formatting 2500 with factor 1000 and maximum 3 gives "2.500k", and with factor 10000 gives "2.50k". A string with five consecutive spaces collapses to a single space.